When an administrator runs an UPDATE through the admin T‑SQL console, the text values in the statement are not saved as typed: mixed‑case strings end up in lowercase. The existing test even expects the lowercased value. Values written through the console should be stored with their original capitalisation, because lowercasing silently corrupts the admin's data.

The tsql handler behind admins/dataajax.aspx probably lowercases the whole statement before it runs it, perhaps so it can look for keywords or classify the query. The result is that a literal such as 'AdmXXXX' is written as 'admxxxx'. The current test hides this. It builds an all‑lowercase remark and then looks for remark.ToLower(), so it passes whether or not case is kept. I want the handler to inspect a lowercased copy if it needs one, and to execute the statement exactly as it was submitted. I still need to check that the "共 N 条纪录被影响" count and the "查询无结果" path keep working after that.

For the test, the remark gets a capital "Adm" prefix plus an uppercased GUID fragment. That makes it mixed‑case even when the fragment is all digits. The COUNT query should then match the exact remark, and the cleanup UPDATE already uses it. One edge case remains. If the database compares strings without regard to case, the COUNT would still succeed against a lowercased value. So I should confirm the collation, or select LinkRemark itself and compare it to the original.